The main menu component is still named `ee`, an opaque name that tests, managers and comments have to refer to. Rename it to `Menu` everywhere so the menu class reads clearly. Behaviour and the static singleton `instance` must stay exactly as they are.

The menu is one partial class, `ee`, spread over several files. Other code refers to it directly. `GlobalManager` sets `ee.instance.menuState`. `ShopManager.PromoPreviewGUI` checks `ee.instance`. `ReplayManager` aliases it as `MenuManager = ee`. The scene builder calls `GetComponent<ee>()`. In this shared test I create an uninitialized `ee` so I can call `RoomFlagsFromMaster`, `CheckTheRoomVersionFromMaster`, `PlayersInfoFromMaster` and `IsPlayerOnServer` without running Awake.

I could keep `ee` and add an alias, but the alias in `ReplayManager` already shows how that spreads confusion. A straight rename is cleaner. Every partial declaration must change together, along with the `ef` generator's `self` field and its constructor parameter and the `instance` field type. Otherwise the parts would become two different classes. There is an uncompiled file that also declares `partial class Menu`, and its header comment needs rewording so it stops talking about `ee`. I also need to fix the comments that name `ee`. Here the `GetUninitializedObject` type and the comment change. The assertions on flags 3, the version substring and the player triples stay the same, which shows behaviour is unchanged.